The description text boxes in the main window and styles accept characters that a file name cannot hold, even though those descriptions later have to work as file names. Typing or pasting such characters should silently drop them and leave the caret where the user expects. Views that look up a named control inside a template also need a shared, reusable way to find it in the visual tree.

The Utility class currently offers only non-WPF helpers, yet the style code-behind (MyControls, InfragisticsStyles) wires a TextChanged handler onto the description text boxes and calls Utility.Utility.FindChild to locate controls such as btnPrintLoggerGhost. Now that those style classes become partial, the build generates InitializeComponent and the connectors, so the handlers and the lookup have to exist as real code. I am putting both in Utility so every description box shares one handler. FindChild walks the tree depth-first with VisualTreeHelper and returns the first T whose FrameworkElement Name matches, or any T when the name is null. A null parent returns null.

The text handler strips whatever Path.GetInvalidFileNameChars reports, which is probably the same set that DescriptionNotValidCharValidator rejects. It returns early when nothing is invalid. That early return also stops the handler from recursing, because assigning Text fires TextChanged again. To keep the caret in place I count the invalid characters before CaretIndex: splitting the prefix gives one more piece than there are separators, and I subtract that count from the caret. Tests should check that a pasted "a/b:c" becomes "abc", that the caret shifts by the number of characters dropped before it, and that text typed after the caret does not move it. For FindChild, tests should cover the name filter and the null parent.